When the text can't be parsed as a decimal or double, the conversion helper quietly gives back 0 rather than the default value the caller supplied. Callers pass defValue so they get a sensible fallback. An unparsable number should therefore yield defValue, not a misleading zero.

Right now the decimal and double branches call TryParse with the de-DE culture and NumberStyles.Number, then ignore its boolean result and assign d regardless. On failure TryParse sets d to zero, so retValue becomes 0. The comment above the culture setup even documents this as behaviour. Meanwhile the byte branch and others use Convert, which throws. That suggests the surrounding try is the error path for those types, and probably falls back to defValue. For decimal and double the failure never reaches that path.

I'll keep TryParse, since it avoids exceptions, and branch on its result: assign d on success, otherwise defValue. Switching to decimal.Parse and relying on the catch would also work, but it costs an exception per bad input. I'll update the comment to match. Tests should cover garbage text, an empty string, and "1,5". The first two should return defValue for both types, and "1,5" should still parse to 1.5. A literal "0" should still return 0, not defValue.